Repainting the left stick preview keeps growing the GUI's memory. Every redraw seems to leave an image behind that is never released, so after many repaints the process has grown by tens of megabytes. The preview should redraw for as long as needed without memory piling up.

In the stick config control the preview paint calls DrawImage with Resources.model every time, and the ImageAttributes it builds for the colour matrix are never disposed either. A generated Resources property probably hands back a new Bitmap on each access, so every frame loads the model and leaves it for the finalizer. Only the width and height were cached in the constructor, and that was not enough. I want to cache the Bitmap itself once, draw from that field, and dispose it in UCConfigStick_Disposed next to the tooltip. I also want to dispose the ImageAttributes after the draw. The title bar has the same pattern with Resources.v2f_40x34 in both InvalidateTitle and OnPaint. There I take one local bitmap per call and dispose it after use.

The test opens k2x.ini, finds pn_angles and forces a GC. It then calls Refresh 2000 times and asserts that the working set grew by no more than 10 MB. The leak added about 36 MB, so that bound leaves room for noise and still catches the bug.